The import code no longer builds. The shared core now uses shorter member names for the relation, info and term type enumerations: Normal/One/Many for relations, A to Z for info tables, and Text, Int, Decimal, Check, Category, Date and Time for term types. This file still refers to the old names everywhere. It needs to compile against the current core and behave exactly as before. Each record header must still show or omit its relation label correctly, every info table must map to its class, and each term type must be validated and stored as it was.

This file turns parsed text into info entities. It sorts the items so that one record's items sit next to each other and writes a "■N番目の記録" header for each record. For any relation other than the plain one, the header adds a bracketed label from RelationTypeDic. It creates the entity through a switch over InfoTypes, which returns null for unmapped values. It then checks and sets each property according to the term's TermType. Finally it saves, and how it saves depends on the relation. A plain record becomes the new preInfo parent. Related and child-many records need a preceding parent and throw if there is none. Every one of these steps names enum members the core no longer has: RelationTypes.NotParent, Relation and ChildMany; InfoTypes.InfoA through InfoZ; and TermTypes TEXT, INTEGER, NUMBER, ONOFF, CATEGORY, DATE and TIME.

The cause is a rename on the core side, not a logic error here. The bulk-update code is being moved to the same names: Int, Decimal and Check in place of Number, Measure and CheckBox. So the target vocabulary is settled. The job is to map each old member onto its new counterpart without changing what any branch does. NotParent becomes Normal, Relation becomes One, and ChildMany becomes Many. InfoTypes.InfoX becomes InfoTypes.X, and the class names InfoA to InfoZ stay the same. INTEGER becomes Int and NUMBER becomes Decimal. This matches the existing branches: the one that calls CheckInt is the Int case, and the one that calls CheckDecimal is the Decimal case. ONOFF becomes Check, and the rest change only in casing. The category check that appends "Id" to the column name also moves to Category.

I could add aliases or obsolete members in the core so that old names keep compiling. I would rather not. It would leave two spellings of every value, and other code is already moving to the new names. Changing the references here is mechanical and keeps each case label visibly tied to its new meaning. While touching the two places that call OtherUtils.GetDateTimeNowShort, I'll declare nowDt with var. This is only a style change, and nothing that uses nowDt is affected.

The risky part is meaning, not spelling. The sort comment says plain-relation records come first only if that enum value orders first, so the order of Normal within RelationTypes matters. I still need to check that the rename kept the old ordinal positions. The same applies to any persisted mapping that stores these enums as integers. The header test must now compare against Normal. If I missed it, every plain record would suddenly show a bracketed label, and RelationTypeDic might have no entry for that key. In the info switch, a letter mapped to the wrong class would not fail to compile; it would just build the wrong entity. That makes this the part to check most carefully.

Beyond this file, other import and allocation code that switches on these enums probably needs the same treatment. I also need to confirm that RelationTypeDic and the category lists in the core are keyed by the new members.

Tests should pin down the following. Each InfoTypes value from A to Z creates the matching InfoX class, and an unmapped value yields null. A Normal record's header has no relation suffix, while One and Many headers do. Each term type goes through the right check: Int to CheckInt, Decimal to CheckDecimal, Check to CheckBool, Category to CheckCategory, Date to CheckDateTime and Time to CheckTimeSpan. A failed check leaves the property at its default. One and Many rows without a preceding Normal record still throw.